The test run has no real replication service behind it. Shared test setup only opens a bare RPC listener on a control port, so nothing can exercise a working sync: no configuration, no project listener, no log output to inspect. We want end-to-end tests that define a local original/replica folder pair through the control console, start a sync, follow the log stream, and check the files on disk. For that, the whole run needs one live service on loopback ports, with a debug log kept in the test folder for diagnosis.

Right now `TestEnv`'s static constructor makes a temporary working folder, installs a `Settings` instance pointing at it, picks a free port and calls `TrpcChannel.Listen` on it, then waits until a TCP connect to that port works. That proves the RPC plumbing, but there is no `SyncService` and no `Configuration` behind the port. An `MCClient` has nothing to get or set, and a `LogGetterClient` has nothing to read from. Tests that sync a pair of folders cannot be written on this base.

My plan is to stand up the real service once per run, since Settings, Localization and Configuration are process-wide singletons anyway. I copy `Local.xml` from the base directory into the working folder, probably so localization loads. I call `Configuration.CreateDefault`, give it two fresh loopback ports (`ListenerPort` for project-to-project traffic, `ControlPort` for the console), and `Save` it so `Configuration.xml` exists in the folder. Then I construct `SyncService` directly, the way the Windows service class starts it. I set `ThreadPoolAmount` to 1 instead of the default 4 so scan and apply work runs one job at a time, which keeps the log order and the disk state more predictable for assertions. A small `Console()` helper returns an `MCClient` connected as "ControlConsole", so tests do not repeat the connection code. I also route log4net to a `test.log` file in the folder, because the apply thread and the service log a good deal at debug level, and that file is where I would look when a sync test hangs.

Edge cases: `FreePort` is called twice, so I should check that it cannot hand back the same port both times. The readiness wait still probes only `ControlPort`; I assume the listener comes up in the same start. Tests should pin down that a pair added through the console shows up in the saved `Configuration.xml` and in `GetConfiguration`. They should also check that a sync produces the started, counts and finished messages, reaches 100% progress, and leaves the files on disk as expected.